The debug panel's low, medium and high collapse buttons have no test coverage. Nothing checks that pressing one on a clicked patient gives that patient the right symptom, starts the matching collapse procedure, and lets that procedure run until the patient leaves or dies. These buttons are the quickest way to reproduce collapse handling by hand, so a silent break would hurt. The wanted outcome is a test that covers all three buttons in one clinic, where a nurse answers the collapses and the patients stay waiting long enough to be clicked.

The records tests already contain a waiting-time test that switches off the office doctor's examining role. It clicks the doctor, gets the role row's SegmentController from the employee panel's CharacterPanelRolesPanelController, and clicks each item in turn until EMPL_ROLE_EXM_TRT is gone, undoing any click that did not remove it. It keeps the slot index so it can switch the role back on later. All of that logic is written inline in that one test.

The new collapse test needs patients who sit in WaitingSitting and are never called. That is the same switched-off-doctor setup, so I will move the search into a static helper that takes the doctor and returns the slot. The older test keeps the slot and uses it to switch the role back on. The new test can ignore it. I will also move the long panel lookup into its own small accessor. The old test held the SegmentController in a local, but after the refactor it has to fetch it again at the point where it clicks the slot. That works as long as the doctor's panel is still the open one at that moment, which it should be, because nothing in between opens another character.

For the collapse test itself I will start the clinic with PatientVisitTests.StartWithClinic. Collapses must be answered, so I add a nurses' station: the room, a nurses' desk, and a hired specialist nurse, using the existing Room, Object and Hire helpers. Then I switch off examining and press Escape to close the panel. The test has to open the debug panel, click its buttons, and run inside WithDebugTools. OpenDebugPanel, Click and WithDebugTools are private in DebugToolsTests, so they have to become internal. I prefer that to copying them, because it keeps one way of opening the panel.

Each button gets its own fresh patient: exhaustion with CONTROL_PROCEDURE_COLLAPSE_LOW, hypovolemic shock with MEDIUM, heart failure with HIGH. I wait for a WaitingSitting patient who has not already collapsed, click him, and assert that he is the panel's Character, because the button acts on the clicked patient. After pressing the button I check his symptom list for the expected database ID. Then I wait until his current procedure script is a ProcedureScriptCollapse whose procedure ID matches.

One edge case is that the symptom may be added while the procedure starts a frame or more later. So the symptom check is direct, but the procedure check uses Until. A second is that earlier collapsed patients must not be picked again. A list of collapsed entities takes care of that. A third is that patients may take a long time to sit down, so the wait for a patient gets a generous bound. The collapse procedure could end with the patient in either of two states, so the final check accepts Left or Dead for every collapsed patient. If that check fails, the message lists their states.

The test should pin down four things: each button acts on the selected patient, each button adds its own symptom, each button starts its own collapse procedure, and all three procedures finish. Wrapping everything in DatabaseTests.Isolated and Logged keeps the database state and logging consistent with the other tests in this class.